Setting a query parameter on a URL fails when the existing query string contains a parameter with no '=' sign, such as a bare flag. Such URLs should be accepted. Valueless parameters should be kept and written back exactly as bare names, not dropped and not given an empty value.

The method splits the existing query into pieces and finds '=' in each with IndexOf. It then takes the key with Substring(0, idx) and the value with Substring(idx + 1). The current comment already admits that a missing '=' gives -1 and Substring then throws, so any URL carrying a bare flag breaks the whole call. I will treat idx < 0 as a bare name: the key is the whole piece and the value is null. When the query is rebuilt, an entry with a null value is written as just its key, with no "=", so the flag comes back unchanged.

I use null rather than an empty string so that "flag" and "flag=" stay distinct on output. One catch: if a caller passes null as value for name, that entry will now come out as a bare key too. I should check whether callers ever do that. Tests should cover a bare flag surviving the rebuild, "key=" keeping its '=', and a bare flag with the same name being overwritten by the new value. The port and dropped-fragment behaviour stay as they are.